The Android renderer code is harder to read than it needs to be. It has redundant casts, leftover unclear names and verbose colour literals. In the web-view page renderer, each spot that sets the action bar's up indicator wraps the context in two casts. I want this tidied across the Android renderers without changing what users see or how back navigation works.

The page renderer sets the up indicator to `defaultIndicatorResId` in `OnElementChanged`, `OnSizeChanged` and `OnMeasure`. The last two also set `BraneBexApp.CurrentPage` to "WebViewPage" so the activity's back handling treats this page as current. Each call site first hard-casts `this.Context` to `global::Android.App.Activity` and then applies `as AndroidActivity`. The first cast adds nothing. I'll reduce each one to a single `as AndroidActivity`, which matches the `Xamarin.Forms.Forms.Context as AndroidActivity` form the activity code already uses.

One edge case: if the context were not an Activity, the old code threw an invalid-cast exception. Now `as` yields null and the `.ActionBar` access fails with a null reference instead. Either way it fails, and the context here is probably always the hosting activity. I'm keeping the three call sites rather than pulling them into a helper, so this stays a pure cleanup.

The same sweep covers the other Android files. It renames `pName`, `_cyvirel`, `thisPage` and a misleading `defaultIndicatorResId` to descriptive names, drops redundant element casts, and replaces `Rgb(255,255,255)` with `Color.White`. It also uses `CardIOActivity.ExtraScanResult` instead of the literal extra key. For this page, a test should confirm that after attach, resize and measure the indicator is still set and `CurrentPage` still reads "WebViewPage".